The camera perspective script is cluttered with casts that do nothing. Values already of type float get cast to float again, and divisions carry a cast on both sides when one is enough. This makes the zoom math harder to read and triggers redundant-cast warnings. The same kind of no-op noise exists elsewhere, such as rotating a vector by the identity quaternion. I want these expressions simplified, with camera zoom, movement and gizmo drawing behaving exactly as they do now.

In the camera script, `zoomCurrent` is cast to float wherever it is divided, which suggests it is an integer. `zoomSteps` is cast as well in the same expressions. `smoothZoomCurrent` is passed through `Mathf.Lerp` with a `(float)` cast even though it is probably already a float, since it is assigned the result of that `Lerp`. The one cast that matters in each division is the one on the left operand. Once `zoomCurrent` is a float, C# promotes `zoomSteps` for the division, so the cast on `zoomSteps` is redundant. I keep `(float)zoomCurrent` in the gizmo `ts` and in the `lastMoveScale` scaling. Dropping it there would turn `zoomCurrent / zoomSteps` into integer division and silently break both results. The initial assignment `smoothZoomCurrent = zoomCurrent` needs no cast, because an int converts to a float implicitly.

The arithmetic stays identical. The same float division happens either way, so a `zoomSteps` of zero behaves as it does today. The same kind of cleanup applies elsewhere. For example, `Quaternion.identity * Vector3.left` in the hands script is just `Vector3.left`. Other files probably get similar treatment, and each one still needs its own check to confirm the cast or operation really is a no-op.

A test should pin down that the zoom fraction `ts`, the starting `lastMoveScale` and the smoothed zoom in `PutCameraToCurrentPosition` keep the same values for several `zoomCurrent` and `zoomSteps` pairs. The check that matters most is that none of them fall into integer truncation.